The plan screen's month calendar does not work when the program runs on Mono. It is shown in a web browser control, and Mono has no browser engine behind it. The calendar should still draw its day cells. Tapping a day should load that day's plan: the date label and the customer list should fill in as they do on the device.

Right now `hv1` is a `System.Windows.Forms.WebBrowser`, and the plan writes its calendar as a local HTML file of table rows. Each day link's HREF is the day number. The navigating handler turns `e.Url` into an int with `Convert.ToInt32` and builds a `DateTime` from it. Under Mono nothing renders, so no day can be tapped. `Convert.ToInt32` on a `Uri` object also looks wrong, because `Uri` is probably not convertible that way.

I will add a small control that parses the rows, cells and links of the HTML the program writes for itself, paints them, and raises `Navigating` with the link's HREF as a relative `Uri`. I prefer this to a real browser engine because the pages are simple and generated by us. The control uses the same `WebBrowserNavigatingEventHandler` and `WebBrowserNavigatedEventHandler` types, so the existing handler wiring probably stays as is. I only need to swap the field type and the constructor, and convert `e.Url.OriginalString` instead of the `Uri` itself. For a relative URI, `OriginalString` is exactly the HREF text, such as "15".

A cell with no link yields no navigation at all. A test should open the plan screen, follow a day's link, and check that `PlanDate` shows that date.